The COM interop interfaces in CDRDATADBLib declare their type-library flags as bare hex numbers (0x1040, 0x210), so a reader cannot tell which flags an interface carries without decoding them. Each declaration should state its flags by name, with exactly the same values, so the dual and dispatch-only markings are obvious at a glance.

Today ICDRNoteList and its sibling interfaces pass a raw number to TypeLibType: 0x1040 on the dual interfaces, sometimes with a (short) cast, and 0x210 on the dispatch-only DB interfaces. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 0x210 is FRestricted (0x200) combined with FHidden (0x10). I will spell these out with TypeLibTypeFlags values joined by bitwise OR. The attribute has a constructor that takes the enum, so there is no need to keep the short overload or its cast. The resulting value is identical, so COM behaviour does not change.

I will go through every interface in the namespace and make the same substitution, and leave InterfaceType, Guid and member order alone. Interfaces such as ICDRViewSet have no InterfaceType attribute, and I will not add one. A test can use reflection to read each interface's TypeLibTypeAttribute.Value and check that it still equals 0x1040 or 0x210 as before.